When a farmer NPC has wandered off and the player talks to him, he should walk back to his place and the dialog should start. If his walk speed is high enough that one frame's step is wider than the arrival window, he can step past his place and never count as arrived. He should stop there reliably at any speed.

Right now, while the NPC walks back, the arrival branch runs only when plDis < 0.1f. That gives a window 0.2 units wide around startPos. If a single frame's step is larger than that, as it is with a quarter unit per frame, he can jump from one side of the window to the other without ever landing inside it. Then SetIdleState never runs and the dialog waits on him. I would rather not clamp the step or widen the threshold, because either one changes how every NPC moves. Instead I'll also count him as arrived once his x has passed startPos.x in the direction he is heading, using moveRightNpc to pick the comparison. Slow NPCs still arrive through the distance check exactly as before. The existing comment still holds: without an Animator, npcState stays walk.

The test sets the farmer's walkSpeed to 15 and places him at x 13.875, which is probably left of his start. The player then walks over and taps up. The test should check that the player ends up in the dialog state and that the farmer's x lies between 14.75 and 15.25, which probably brackets his start with room for one overshooting step.